After a fuel import validation record is inserted or updated, saving the same object again can misbehave. The object still remembers the from value, to value and import operator as they were before the save, so later checks compare against stale data. Separately, deleting a record through an object that was never loaded fails the concurrency check. Both a second save and a delete by ID should work without spurious failures.

After the insert and update commands run, the object reloads the generated ModifiedDate (and, on insert, CreatedDate) from the output parameters and recomputes Crc32Property, so the concurrency check on a later save matches the stored row. It does not reset OriginalFromValueProperty, OriginalToValueProperty or OriginalFuelImportOperatorIDProperty. These probably feed a rule or query that needs the values as they sit in the database, for example to decide whether the key fields changed. So after a save they still hold the pre-save values. The fix is to copy the current FromValue, ToValue and FuelImportOperatorID into the Original properties in both the insert and update paths. I do this before the checksum is recomputed, so Crc32 covers the refreshed state.

The method that takes fuelImportValidationID and calls CheckConcurrency is probably the delete path. When the object IsNew, nothing has been loaded, so the checksum comparison has nothing valid to compare against. Rather than skip the check, I call DataPortal_Fetch(fuelImportValidationID) first when IsNew, which loads the row and its checksum, and then check as usual. A missing row on that fetch probably fails the same way a normal fetch does, which I still need to confirm. Tests should save an object twice in a row with changes to the from value, to value and operator, and expect no false failures. They should also delete by ID through a freshly created object.